The error-code groups in the device services, such as LOG_TYPE, are static classes of loose int constants. They carry no type of their own, so any int can be passed where one is expected. I want each group to be a proper enumerated type, with every name keeping its current CmdResult value.

Today LOG_TYPE is a static class with three public const int fields. RS_CMD_INVALID and RS_SEND_INVALID_COMMAND both equal CmdResult.ERROR_CONFIG, and RS_UNKNOWN_EXCEPTION equals CmdResult.ERROR_EXCEPTION. Nothing ties them together as one kind. Turning the class into an enum with the same member names and initializers gives a named type for parameters and switches and keeps the numbers the same. I keep the default int underlying type. The enum initializers need CmdResult.ERROR_CONFIG and ERROR_EXCEPTION to be compile-time int constants, so I should confirm they are. I apply the same conversion to the sibling groups, such as EnumGenMessageCode and eCmdResult.

Duplicate values are legal in an enum, but two names share one value here. So ToString or Enum.GetName on that value cannot say which name was meant, and a switch cannot have both names as separate cases. Any caller that used these as ints, by passing, comparing or returning them, probably now needs an explicit cast. I have to go through the usages. A test should check that each member's numeric value still equals its CmdResult code.